The re-order query counts the wrong orders as open inward and outward quantities, so its figures disagree with the purchase-plan data for the same items. Inward should mean open purchase orders and outward open sales orders, so both views report the same numbers.

In the order-type enum, the aliases kept for 009's OrderManager map Inward to InwardOrder and Outward to OutwardOrder. The re-order query uses these aliases to pick the open orders it sums. Its twin, GetPurchasePlanDataAsync, counts type 2 for purchases and type 1 for sales. So the re-order query filters on different order types and misses the purchase and sales orders that actually drive reordering. The neighbouring aliases already follow the same reading: Incoming resolves to Purchase and Outgoing to Sales.

I'll point Inward at Purchase and Outward at Sales, with comments that tie each one to GetPurchasePlanDataAsync. I'm not rewriting the query, because its call sites probably use the aliases, and remapping in the enum keeps them consistent. The risk is any other code that uses Inward or Outward to mean genuine InwardOrder or OutwardOrder documents, since it would quietly change too. I still need to check every use. A test should create an open purchase order and an open sales order for an item, then assert that the re-order query reports them as inward and outward and that the figures match the purchase-plan data.